The PC machine that hosts the sound driver refers to the 8086's registers by mixed-case names such as Ss, Sp, Cs, Ax, Ah and Al. The CPU class names its registers in uppercase (SI, DI, ES, CS, SS, and so on), so these references do not match and the host does not build. Its DOS and BIOS service handling also needs names for the byte registers AL and AH. I want the host to use the CPU's own register names so it builds and runs again, with driver calls, interrupt entry and the int 21h and int 1Ah services behaving as before.

Today PcMachine sets up the stack in its constructor with SetSeg(Cpu8086.Ss, StackSegment) and SetReg(Cpu8086.Sp, 0xfffe). It starts a far call by loading Cpu8086.Cs and reads the result from Cpu8086.Ax. Run loops until Cs:IP reaches ReturnSegment:ReturnOffset, and the interrupt entry loads CS from the vector table. The service hook reads Ah and Al for int 21h functions 35h and 25h, writes Bx, Es, Cx and Dx, and reads Dx and Ds. The CPU class spells its register constants in uppercase: SI, DI, ES, CS and SS all appear that way next to each other. So every one of these mixed-case references points at a name the class does not use, and the file cannot compile against it.

The fix is to rename each reference to the uppercase form: SS, SP, CS, AX, BX, CX, DX, ES, DS. The word registers before SI are probably declared as AX through BP in the same style, but I will check that SP, AX, BX, CX, DX and DS really exist under those names. I could add mixed-case aliases to Cpu8086 and leave PcMachine alone. I don't want that, because every register would then have two names and the casing would keep drifting. One spelling, matching the class's own, is simpler.

The byte registers need their own constants. Reg8 reads AL and AH, so I am adding AL = 0 and AH = 4 to Cpu8086, under a short doc comment saying which half of AX each names. These values follow the 8086's byte-register encoding: AL, CL, DL, BL, then AH, CH, DH, BH. That encoding is why AH is 4 and not 1. The catch is that AH has the same number as SP in the word-register set. If someone passes AH to Reg, or SP to Reg8, the compiler will not complain and the wrong register is read silently. Keeping AL and AH in their own block with that comment should make the split clear. I also need to confirm that Reg8 decodes index 4 as the high byte of AX and not something else.

Nothing else about the behaviour changes. The stack still starts at 0xfffe in StackSegment. Call still pushes the arguments and then the return address. After Run it still drops 2 bytes for each argument and returns AX. Interrupt entry still clears IF and TF with ~0x0300 before loading IP and CS from the vector table. The service hook still handles only vectors 1Ah and 21h, clears carry, and returns true. Other files that use these register constants may have the same casing problem, so I'll search the project for the old names.

The runaway message in Run prints CS:IP through the renamed constant, so its text stays the same: "sound driver does not return" followed by the address in four-digit hex.

Tests should cover the register plumbing that the renaming touches. A Call with arguments should come back with SP where it was before the arguments were pushed, and with the value the routine left in AX. For int 21h with AH = 35h, the test should check that ES:BX holds the vector numbered by AL. For AH = 25h, it should check that DS:DX is written into that vector's slot. For int 1Ah, CX and DX should both be zero. Carry should be clear after each of these. Last, a test should read AL and AH on their own after setting AX to a known value, so that a mix-up between byte and word indices shows up.